When the preview server is cancelled while the PHP migration step is still running, the migration process keeps running and its process handle is never released. Cancelling the preview should stop the migration process and its children, and the resources should be cleaned up.

In PhpPreviewServer, the migrate process comes from Php(directory, "bin/migrate.php") and is started. Then the code reads stderr and stdout and calls WaitForExitAsync, each with the cancellationToken. When the token fires, those awaits throw, but nothing stops the php process. It can keep running and holding preview.sqlite open. The Process object is also never disposed, on the normal path or on the exception path.

I'm declaring migrate with using so the handle is released however the method exits. I'm also registering a callback on cancellationToken that calls migrate.Kill(true), so the whole process tree stops and not just the direct child. The registration is itself in a using, so it stays active only while the process is in use. I want it registered after Start(), because Kill on a process that hasn't started would throw. One thing still needs a look: if the process has already exited when cancellation arrives, Kill may throw from inside the callback. A test should cancel mid-migration and check that no php process is left running.